The touch-helper forwarding test currently sits in the connectors test suite and drives a throwaway sink component defined only for that test. Because of this, nothing checks that the actual game kids (jumping and throwing) can take touches through the helper. Touch forwarding should instead be covered by a real gameplay scenario, so that the connectors suite keeps only the connector tests.

Right now ConnectorsTests declares a nested TouchSink MonoBehaviour that implements ITouchHelper and only records strings. TouchHelperForwardsTouchesToItsInterfaceObject sets up a CTouchHelper that points at that sink, raises TouchBegan, TouchUpdated and TouchEnded, and checks that they arrive in order. What this proves is that the helper calls an interface. It does not prove that a game component can actually be a target. KidJumpingLogic and ThrowingKidLogic have private or non-public touch handlers and do not implement ITouchHelper, so the helper cannot reach them.

To fix that, I make both kid logic classes implement ITouchHelper and make their OnTouchBegan, OnTouchUpdate and OnTouchEnd public. I keep the GEvents.EventHandler attributes so auto-subscription still works. In the throwing scenario of MechanicsTests, the right kid drops AutoSubscriber and gets its touches through a CTouchHelper object that is switched on with the others. If that scenario still aims, flies and reports progress, forwarding is pinned down by real behaviour. The synthetic test and its sink then add nothing, so I remove them, along with the now-unused System.Collections.Generic import. One edge case: the kid must not get touches twice, which is why only the helper stays subscribed for it.